Saving experience details for a company returns the wrong record. After an insert or update, the method returns the first experience row belonging to the company, not the one just saved. An update with an unknown Id also fails with a confusing null error. The saved record should be returned, and an unknown Id should give a clear not-found response.

Today the save method branches on the item. In the update branch it fetches `UpdateExperience` by `item.Id` and starts assigning fields without a null check, so an unknown Id ends in a NullReferenceException. At the end it looks up `Reference1` by `CompanyId`. A company can have several experience rows, so that lookup returns whichever comes first, probably not the one just saved.

I'll return the row by `Experience.Id`. That means the update branch also has to set `Experience` to the tracked entity, the way the insert path presumably already sets it. I'll check that the insert branch does. If the fetched entity is null I'll throw `NotFoundException`, which keeps the error explicit. The reference-saving query has the same CompanyId lookup flaw and gets the same fix. A test should save two experiences for one company and check that each save returns its own Id. It should also check that an update with an unknown Id fails.